The evaluation build of Registry Editor reports the wrong number of days used and remaining, and near a month boundary it can misjudge whether the evaluation has run out. The countdown should follow real calendar days from install to today. When the continuous-run limit ends a session, the window should close without first asking "Quit application?". Tests should hold all of this in place.

The tests here only check the evaluation behaviour loosely. The expiry test backdates the install by a whole year, so it passes whatever the day arithmetic does. Nothing checks the remaining-day count that appears in the first message. The date handling in modMain is being corrected to count calendar days, and these tests need to catch a miscount. I'll add a small shared helper that sets the stored install and last-run dates back by a given number of days, written the way the program writes them. One test uses three days and expects "Expired in 4 day(s)." in the first message shown. The existing test that refuses edits after expiry moves to eight days, which lands just past the limit instead of far beyond it.

For the twelve-hour test, the timer still has to be stopped after the message. I'll also assert that the form is disposed and that "Quit application?" is never among the messages shown. That ties down that the session ends without the usual confirmation. Other test files change for unrelated reasons and need nothing from this one.